In SOURCE mode the positive power limit is never read from the device, so its value and its min and max bounds stay stale or at defaults. Only BIDIR mode reads them today. SOURCE mode has a positive power limit too, and the view should show the device's real value and range in both BIDIR and SOURCE, just as BIDIR does now.

Inside this block the operating mode is already known to be BIDIR or SOURCE. The positive power limit read is wrapped in a test for ModeEnum != OperatingModeEnum.SOURCE, and the comment admits that this means BIDIR only. So in SOURCE mode PowerPositiveLim keeps whatever MinValue, MaxValue and Value it had before. That is wrong, because SOURCE has this limit as well. The fix is to drop the guard and read it in both modes, keeping the same order: min, max, then IsJustRead = true, then the value. That way the value is checked against fresh bounds and is marked as read from the device, not entered by the user. The BIDIR-only reads that follow (negative power limit, negative current limit, negative protection) keep their own handling, so I leave them as they are. I also update the comment so it no longer says BIDIR only.

This fits the related work elsewhere, where the current protection limits are now read in every mode and IsJustRead is cleared even after an exception. I should check whether the view binds PowerPositiveLim visibility in SOURCE mode, and whether the device accepts these commands in SOURCE. If a read fails there, the behaviour depends on how ReadValue.ReadDouble handles errors, and that still needs a look. A test should put a device in SOURCE mode and assert that PowerPositiveLim's min, max and value come from the device. It should also assert that BIDIR still reads both the positive and the negative limits.